When applying the active device's script to another connected device, the selection dialog opens with nothing chosen, even when the active device itself is in the list. It should preselect the source device's own entry so the common case is one click.

Right now the apply handler takes the source from ActiveDevice() and sets selected to an empty string. It passes GetConnectedDevices() straight into MyMessageBox.ShowBox, so the user always has to pick an entry by hand. Entries are probably formatted as name, " | ID:", then UID, since that is the form the later XKdevices.Find matches against. I want to default the choice to the source's own entry. I'll build the connected list once into a local, use it to find the initial selection, and pass that same list to the dialog. That way the preselection is guaranteed to come from the exact list shown.

I match with StartsWith(source.DeviceName + " | ") and not an exact string, because I only want to match on the name part. If nothing matches, Find returns null. I still need to check that ShowBox handles a null ref selection the same as an empty one. Where several devices share a name, the first one wins. A test should confirm the source entry is preselected, and that with no match the dialog still opens and works.